Several editor UI details are tied to gameplay constants by coincidence. Colour channels, the slider track and knob height, the building-id label's font size, tab spacing, the left panel padding and the raise height for route overlays all reuse constants like the fine-mode factor, wall thickness, wall inset and activation or search distances, because the numbers happen to match. Tuning any of those settings would quietly recolour or resize the interface. Those UI values should stand on their own, with no visible change today. The comment describing the shared constants should also match what they actually are.

The drawing code uses named constants in places that have nothing to do with what those constants mean. The unfocused text field underline and the slider track colour use `FineFactor` as a red channel. The hovered numeric field and placeholder thumbnail backgrounds use `WallThickness` as a red channel. The scan progress bar uses `FineFactor` as a blue channel. The grid scrollbar track uses `WallInset` as an alpha. The scale handle's inner square uses `FineFactor` as a size factor. The slider track and knob heights, the building-id label's font size and the gap after the tool tabs all use `ActivateDistance`. The left panel's x and y padding use `SearchRadius`. Every one of these only works because the number matches.

This is a maintenance hazard, not a visible bug today. If someone retunes fine mode, changes the default wall thickness, or adjusts how close the player must be to activate something, the editor UI shifts for no visible reason. The font size and panel padding would change, and colours would drift. Whoever makes that gameplay tweak has no reason to suspect the UI. The constant comment adds to the confusion. It still mentions a frame cap, panel padding and a framing distance factor, and it leaves out the search radius and walking speed that the block actually holds.

The fix is to write the literal values back where the number is really a UI detail. I'll use 0.25, 0.15 and 0.05 for the three constants whose values I can read directly. For `ActivateDistance` the literal is 14 and for `SearchRadius` it is 10, which I believe are their current values; I'll confirm that before replacing them so nothing moves by a pixel. I considered adding dedicated UI constants, such as a slider height or a panel pad. I decided against it because most of these are one-off colour components, and naming each one would bury the palette behind names. The slider's two uses of 14 sit a few lines apart and read clearly as literals.

The route overlay is a judgment call. The connecting path and the facing arrow lift points by `Vector3.up * WallInset` in world space. That is a visual lift to avoid z-fighting, not a wall inset, so it also becomes 0.05. The path and the arrow must keep the same height, since the comments say they match, and writing the same literal in both places preserves that. I'm leaving the constants themselves in place because other code probably uses them for their real purpose; fine mode and wall placement are the obvious users.

The comment on the constant block needs rewriting to list what the constants actually are: margins, fine-mode factor, default wall thickness, handle pick radius in pixels, search radius, list row height and walking speed. I'll check that list against the declarations so it doesn't go stale again. I also need to search the rest of this file for any other place where these names are used as colours or pixel sizes, since this pass should catch them all.

For verification, the editor should look identical before and after: same colours, same slider geometry, same label size, same spacing and padding. The useful check is a perturbation one. Temporarily change `FineFactor`, `WallThickness`, `WallInset`, `ActivateDistance` or `SearchRadius` and confirm the UI does not move. Gameplay behaviour that depends on those constants should still change as expected.